Every device and ESI message class builds its frame header through a long chain of byte casts, such as RSEDeviceConstants.DESTINATION_ID and CommandsTypes.Devices.SmartEnergy.COMMAND.METERING_SERVER_FAST_POLL_MODE_RESPONSE. This is noisy and easy to get wrong. Each class should instead state its start-of-frame, primary header and command directly and readably, with the same bytes on the wire as before.

Right now the RSEMeteringServerFastPollModeResponse constructors pass three cast values to the base constructor: RSEDeviceConstants.DESTINATION_ID, RSEDeviceConstants.SMART_ENERGY and the COMMAND enum entry under CommandsTypes.Devices.SmartEnergy. The payload-length constructor and the byte-array constructor repeat the same chain, and the byte-array one then calls parse(). The same pattern appears in Bootload, Utility, ZigBeeNetwork, FlowControl and the ESI SmartEnergy classes. I want each constructor to name its frame values directly, using DEVICES_START_OF_FRAME, Devices.SmartEnergy.PRIMARY_HEADER and Devices.SmartEnergy.METERING_SERVER_FAST_POLL_MODE_RESPONSE. ESI classes get the matching ESI_START_OF_FRAME and Esi.* names. Typed byte constants avoid the casts entirely, which keeps call sites short and consistent. Keeping the old enums and only hiding the casts in a helper would still leave two names for one value.

The risk is value drift. Each new constant must hold exactly the byte the old enum or cast produced. That matters most where a name changes spelling, as WRITE_TIMEOFUSE_INFORMATION does. The Devices and Esi names must also resolve correctly from inside the DorvoNex.Devices.* and DorvoNex.Esi.* namespaces, which needs a check. A test should build each message and compare its serialized header bytes with known values. It should also confirm that parsing a payload still yields the same fields.